Reading a stored file back through GetBytes can return more bytes than the file holds, because the mapped view is padded out to a page and the padding comes back as zero bytes. Callers of the raw bytes get trailing garbage. GetBytes should return exactly the file's content, so binary data round-trips unchanged.

Right now GetBytes opens the memory-mapped file, copies everything from CreateViewStream into a list sized by str.Length, and returns it. The view length is the mapped capacity rounded up to a page, not the file's real length. So the tail is zero bytes that were never written. GetString hides this with TrimEnd('\0'), but that is a string-level workaround. It cannot help binary callers, and it also eats NULs the text really ended with. The fix belongs in GetBytes: cut the result to the length FileInfo reports for Path.Combine(Repertoire, nom). I am assuming this is the same path the mapping was opened from, which I should confirm.

I keep the TrimEnd in GetString and rewrite its comment. It now just says trailing '\0' characters are removed, including genuine ones, since that behaviour remains. The GetBytes comment should state that the result is cut to the file length. A test should pin down that a file whose size is not a page multiple, and whose content ends in zero bytes, reads back with exactly its original length and bytes. An empty file is an edge case worth covering too.